Two things misbehave in the level editor. On the board, a press that starts between the cells and is then dragged onto a cell, or a stone dragged off to where nothing is, should place nothing. Today the drag handler assumes the pointer is always over something, and it does not check whether the press made a preview. Submitting a custom level should also save and upload the full level and author names the player typed, not just the part a narrow field happens to render. Both need tests in the editor tests, so they stay fixed.

The board handlers all use the same loop in OnDrag. They compare eventData.pointerCurrentRaycast.gameObject.name against each cell and reparent go_temp into the matching cell. There are two faults. When the pointer is over nothing, the raycast object is null and reading its name throws. When the press did not start a preview, the down flag is false, yet a drag over a cell still reparents go_temp and sets exist, so the release can act on a preview that was never made. The fix is to guard the comparison with down and a null check in every board script that shares the loop. That probably means InitPosition, MakeResult, SinglePlay5 and CustomizePlay5. Patching only the editor would leave the play scenes crashing the same way.

On submit, BmobUpload reads the child Text label of each InputField, both for the upload and for the AuthorName it saves to PlayerPrefs. That label only holds what is rendered, which a narrow field cuts short. Reading InputField.text instead gives what the player typed. The search in Customize_Level_Scene has the same pattern, so it changes too. While I am there, its failure paths should hide the loading animation. That is covered in the custom-level tests, not here.

For the drag cases I want to drive the real event handlers rather than the existing "drop" helper, because the bug lives in the order of down, drag and up. So the tests find the Board object, cast its MonoBehaviour to the pointer interfaces, and feed it PointerEventData whose raycast target I set directly. Passing null stands for releasing over nothing. Two drags cover both faults: a press on the Board itself (between the cells) dragged onto Cell3, and a press on Cell0 dragged to null. Afterwards the board must still be 25 dots. I run this both straight after "click Edit" and after "click Continue", since the answer-making step probably uses a different component on the Board. That second run is followed by a fresh Game.Start, so the existing stone-placing flow in that test starts clean. Because the scripts are matched only by interface, the casts will fail loudly if the Board's first MonoBehaviour does not implement them. That is worth keeping in mind.

For submit, after typing "Ann" I overwrite the rendered Text children with truncated strings, "Cor" and "An". This mimics what a narrow field shows, so the test separates the two sources. The PlayerPrefs AuthorName must still be "Ann", and the uploaded row should carry the typed names rather than the clipped ones. If the code went back to reading the labels, these assertions would catch it.